In the example walkthrough, the step that selects a given animo only clicks on its character when the grid selection is not already some character object. If a different character is selected, the wanted animo is never selected, and the reward panel that follows belongs to the wrong agent. The animo should always be selected explicitly before its rewards are inspected.

Right now, before touching the reward list, the code checks whether `manager.Editor.GridSelection.CurrentGridObject` is a `CharacterObject`. Only if it is not does it log the selection, switch to `LevelEditorTools.Select`, click the animo's cell from `cloud.Grid.GetCharacter(animo)` and run a frame. The check only asks whether any character is selected, not whether it is this animo. When another character is selected, the click is skipped and `AnimoUI.Instance.AgentSessionPanel.RewardList` probably shows that other agent's rewards. The later code picks `RewardElements[0]` based on `rules` from this animo, so the two can disagree.

I could compare the selected object against this animo's character. Always selecting is simpler, though, and re-clicking an already selected character should be harmless. So the log, tool switch, click and frame run become unconditional, and the `CharacterObject` import goes away because nothing else here uses it. A test should start with one character selected, run the step for another, and check that the panel shows the second agent.